GetFileNameFromChange is meant to give the file name from a change string (the path, a space, then the change type). Today it lower-cases the whole string, so the trailing change type stays in the result. Callers get a name they cannot match reliably against file patterns and exclusions. It should drop the trailing word.

Right now GetFileNameFromChange finds the last space and assigns the substring before it to fileName. The very next statement then overwrites fileName with change.ToLower(), so the cut is thrown away and the trailing word survives. The documentation even describes this as how it behaves. The fix is to lower-case the cut substring when there is one. When no space is found, fileName is still null, so I fall back to the whole change with fileName ?? change. I keep the slash normalisation as it is.

I'm not rewriting the method around LastIndexOf or changing its signature, because callers already depend on it. The callers that feed it must now pass the full change string, not a bare path. A bare path containing a space would otherwise lose its last segment. In OnRenamed that means passing the rule and OldFullPath plus the change type. Tests should check that "C:/Foo/Bar.txt Changed" gives c:\foo\bar.txt, that a string without spaces comes back whole, and that a path with an inner space keeps everything before the last space.